The gross credit worksheet has three problems. Saving a household member whose first name contains an apostrophe, such as O'Neil, breaks the worksheet update, so the name and SSN are not stored. When the code checks each worksheet row's SSN for the W-7/ITIN "not updated" flags, a row whose SSN has no customer record can inherit the flags from the previous row. Clearing the form sets the "paid by entity" box to the pass-through tax box's placeholder instead of its own. All three should behave correctly, so worksheets save reliably and flags and resets are accurate.

Right now each of the four worksheet update branches builds its statement by concatenating the raw first_name value from dtResData straight into a single-quoted literal. These are the taxpayer branch with relation 'P', the spouse branch with 'S', the dependent branch with 'D', and the fallback else branch that only sets the name, SSN and exempt flag. A name containing a single quote ends the literal early, so XMLFormConnect.XMLQuery receives malformed text and the row is never updated. That explains the failed saves for names like O'Neil.

The project already has a text-cleaning helper, BraneNo.FixText. It is probably the one used elsewhere when free text goes into these query strings, and I still need to look at its body to confirm that it doubles quotes. I'll wrap the first_name value with it in all four branches. That is a narrower change than moving this code to parameters. XMLFormConnect.XMLQuery takes a whole string, and every other query in the file follows the same pattern, so switching to parameters would mean changing the connector. I'll keep the rest of each statement the same: the relation codes, the months value of '12', the exempt indicator, and the where clause on id_grosscdt_wrkshtID.

The second bug is in the loop over dataTable that reads id_gross_ssn for each row and queries customer for w7_itin_not_updated_ind and selnono_itin_not_updated_ind. Those two variables are assigned only inside the block that runs when the lookup returns rows, and they are not cleared between iterations. If one SSN matches a customer with flags set and the next SSN matches nobody, the next row keeps the stale values. Whatever the rest of the loop does with them, probably setting a per-row indicator, then acts on the wrong person. Clearing both to an empty string at the top of each iteration, before the query, makes "no customer found" mean "no flags". I'll check that empty string is the value the later comparisons treat as "not set", rather than null or "N".

The third bug is a copy-paste error in the clear routine. txtId40PaidbyEnt.Text is set from txtId40PassThrTax.NullText. If the two controls have different placeholders, the paid-by-entity box shows the wrong hint, or a value that later reads as real data. Every neighbouring text box line there resets a control from its own NullText, so I'll make this one do the same.

Some edge cases remain. An empty or DBNull first_name becomes an empty string through ToString, and FixText should pass that through unchanged, which I'll confirm. Names with more than one apostrophe, or with other characters the helper handles, should still produce one valid statement. The flag reset has to happen on every row, including the first one.

Tests should cover three things. First, a primary, a spouse and a dependent, each with an apostrophe in the first name, all get saved and read back with the exact name. Second, for two worksheet rows where the first SSN's customer has both ITIN flags set and the second SSN has no customer record, the second row is treated as unflagged. Third, after filling txtId40PaidbyEnt and clearing the form, the box shows its own NullText and not the pass-through tax box's.